When a soldier spawns with GameManager.isPlayeAttack already set, its Start coroutine gets stuck toggling the fire effect forever. Its setup never runs: the move/attack animation wrap modes are not set, the starting speed is never saved, and the enemy fire sound is never muted and unmuted. The soldier should finish that setup every time, attacking at start or not, so it behaves the same in both cases.

Right now Start hides FireEfect and, if GameManager.isPlayeAttack is true, prints "attack start" and enters a loop that flips the effect every 0.7 s, printing ON and OFF, and never exits. Everything after that loop is dead code in that case. isBloodDraw is never reset. tempspeed never captures localSpeed, so restoring speed after an attack would probably give zero. The move animation is never set to Loop, and the attack animation is never set to Once. Invoke("EnemySound", 3) and muting EnemyFireSound never happen.

The simplest fix is to run all that setup first and leave the blink loop at the end of the coroutine, since nothing needs to come after it. Splitting the toggle into its own coroutine would also work, but reordering keeps the behaviour of the loop itself unchanged. One edge case is that the fire sound now starts muted even in the attack-at-start case. The test should pin down that it is still muted after 0.7 s of blinking, that the ON/OFF output is unchanged, and that localSpeed stays above zero. The test name and its assertion on muted need updating to match.